The rotation script uses "Reserve" where it means "Reverse": the private direction field and the coroutine that turns the object back and forth both carry the misspelled word. It misleads anyone reading or searching for the reversing logic. Please correct the spelling of these internal names without changing how the object rotates or anything already set up in the inspector.

Today, when isResever is set, Update steps z by 2 times directionReserve, rounds it, and flips directionReserve whenever z modulo 360 is zero. The coroutine ReserveMode takes 180 steps of 2 degrees, waits 0.1 s, inverts its direction and restarts itself. Both names read "Reserve" while the behaviour is reversing, so the fix is purely a rename to directionReverse and ReverseMode, including the recursive StartCoroutine call inside the coroutine.

I am deliberately leaving the public field isResever alone, even though it is misspelled too. It is serialized, so renaming it would drop the value saved in scenes and prefabs unless I add FormerlySerializedAs, and that is a bigger step than this cleanup. The private field and the coroutine are safe to rename. Any other call to the coroutine in the project still needs a look, especially a string-based StartCoroutine("ReserveMode"), which would fail only at runtime. A check should confirm that the rotation and its flip at 0 behave exactly as before.